Two identifiers in the job handler factory code are misspelled. The ThrowUtil helper for an unresolvable handler type is named "Cannt", and a local variable in the per-call factory lookup is named "Hanler". The typos make the code harder to search and read, and they invite copies of the misspelling. Both should read correctly, with no change in behavior or in the exception messages.

When Type.GetType(ctx.HandlerType) returns null, the code throws through ThrowUtil.JobHandlerFactoriesJobHandlerTypeCanntBeResolved. That helper builds an InvalidOperationException from the resource Rs.ExJobHandlerFactoriesJobHandlerTypeCanntBeResolved, using only handlerType; commandType is accepted but ignored. Separately, GetHandlerFactoryPerCall stores the resolved type in a local named jobHanlerType. If the type is not an IJobHandler, it activates it as an IJobHandlerFactory; otherwise it wraps it in a JobHandlerFactory.

I'll rename the helper to JobHandlerFactoriesJobHandlerTypeCannotBeResolved and the local to jobHandlerType. The helper is internal, so renaming it only affects callers in this assembly. Other call sites probably exist, and I still need to search for them and update them. I'll keep the resource key name as it is, because renaming it means touching the resource file and generated accessors, which is a wider change than fixing two typos. The message text, the unused commandType parameter, and the null-type path in GetHandlerFactoryPerCall stay exactly as they are. This is a pure rename, so the existing tests only need to compile and pass. It is still worth having one test that asserts an unresolvable HandlerType throws InvalidOperationException.